When exporting a diagram, transitions have to be tied to their source and target by EA element ID, but there is no way to find a state or pseudostate by ID at any depth of the state hierarchy. Final states should also export only their name and type. Regions and pseudostates need the same unique-name handling as states.

The composite state keeps its entry and exit points in pseudostates and its children in regions, but it offers no lookup by ID. The new region class keeps its own vertices by ID and recurses into its states, treating simple and final states as composite states without regions. So I give the composite state a lookup that checks its own pseudostates first and then asks each region in turn, stopping at the first hit and returning null when nothing matches. The state machine can then throw or cast as it needs. A state never returns itself by its own ID, since its region holds that entry, so asking the root for the root's own ID gives null. I need to check that nothing looks up the root that way.

Two smaller changes support the new classes. serialize becomes virtual so that a final state, which derives from the composite state, can write only its name and type. add_name becomes static. It works only on the name and the shared list, and region and pseudostate constructors call it without a state instance. Tests should cover lookup of a deeply nested state, of an entry point, and of a missing ID returning null. They should also check that a final state serializes as name and type only, and that "S" becomes "S_1_1" when "S" and "S_1" are already taken.